The query side of the application data table has no tests. That covers building condition and select filters, fetching rows by condition, sort and position, carving out sub-tables, and looking rows up by primary key. A regression there would go unnoticed. I want tests that pin down how these behave: which rows come back, in what order when a sort is given, and what comes back when input is empty, unknown or missing. They must pass reliably under Mono, where an unsorted `Select` gives no fixed row order. They should also cover a column that holds a real null.

The shared `Stock()` fixture builds a small table through `record_add`, one row per code from A1 to E5. The fourth row carries a quantity that `record_add` cannot read as a number, and it stores that as 0. To test how blank filter values treat missing data, I need a row whose `Qty` is actually null. So the fixture first asserts that the stored value is 0, which also records that `record_add` behaviour, and then sets that cell to `DBNull.Value`. Any existing test that relied on D4 having quantity 0 still needs a look. The queries I am adding are written against the null.

Row order is the main trap. Where a call takes a sort expression, such as "Code DESC", "Qty DESC" or "Price DESC", or the multi-column sort passed to `m_objGetDataRows`, I compare the codes exactly in order, because the order is part of the contract. Where no sort is given, an unsorted `Select` has no fixed order under Mono. For those cases I add a small helper next to `Codes` that sorts the codes before comparing. I chose that over forcing a sort into every call, so that the unsorted overloads are still exercised as callers use them.

For filter text, `getConditionFilter` builds a string that starts with "  1=1" and adds one " And [field] = value " clause per pair, plus the extra condition, each on its own line. I assert the whole string once, so its shape is fixed. I assert only a fragment for the quoting case: a name like O'Neil must come out as 'O''Neil'. A null field list should give just the "1=1" line. An unknown field should make the method return Nothing and leave "has not such a field(Nope)" in the error text. `getSelectFilter` lists the bracketed columns and returns an empty string if any column is unknown.

The blank-value flag matters. With the flag False, a blank `Qty` value matches only D4, the null row. With the flag True, the blank is ignored and all five rows come back. The paging overload takes a start and a count. Asking for offset 0, count 5 under a "[Qty] > 10" filter sorted by Code should yield B2 and C3. Offset 1, count 1 sorted by Qty descending should yield B2. A compound and/or condition through `objCreateDataRows` should give B2 and D4.

For sub-tables I check which rows are present and the table name that is passed in. I check that `getSubDataColumns` with the distinct flag on collapses the two apples, leaving four rows with one column. `getSubTable` should keep only the requested columns in the requested order, and `getSubTableEx` should do the same for rows matched by field and value. A condition that matches nothing should give an empty table, not Nothing.

Key and position lookups come last. After `createPrimaryKey` on Code, a key lookup should find banana for B2 and return Nothing for Z9. `m_blnGetPrKeyRecord` should fill its output row for C3. Index lookups should return Nothing past the end, as should the last-row lookup on an empty table. I pin `m_objGetDataRow_by_RowIndex(0)` to what it returns today, C3, and the last row to E5. In the first query test, the message box should report no messages, so that silent error paths do not pass unnoticed.